The segment time-range test in LoggingDatabaseTests does not test the real playback lookup. It runs its own copy of the SQL that modPlaybackCommon.GetAudioSegments uses, and a comment says several copies of that query exist. If the production query or its date formatting drifts, the test keeps passing. The test should go through the actual playback path for a log and time window. It should check that the right segment files come back, with their full paths, and that the reported total duration is correct. The test should also use a start time with an explicit kind.

Right now the test inserts three one-minute segments through SQLDatabase.InsertNewSegment, starting at an unspecified-kind date with sub-millisecond ticks. It then opens its own SqlConnection and runs a SELECT against [Segment], using overlap conditions on StartTime and EndTime. The bounds are formatted with ToFixedFormat in the dfYYYYMMDDHHMMSSFFF format. It asserts bare file names, the second row's StartTime and its Archived flag. The comment admits this mirrors GetAudioSegments across several copies. So the test proves the SQL text works, but not that the playback module does.

I want to call modPlaybackCommon.GetAudioSegments directly. I'll build a LogConnectionInfo for sLogId with a display name and the mLog connection string, and set LogRootDirectory to the test root. I'll wrap the 30s–90s window in a single CompilationTimeRange and pass it as a list, with a ByRef total. The query window overlaps seg0 (0–60s) and seg1 (60–120s) but not seg2, so I expect exactly those two, in order. The items carry CompileEngineItem.Filename, which is the full path as inserted, so the assertion compares against root-prefixed names.

For the total, I expect 60 seconds in ticks, the length of the 30–90s window. That suggests the function clips each segment to the range before summing: 30 seconds from each segment. I should confirm that against its implementation. I'm also making the start DateTimeKind.Utc, probably because the playback path converts or compares kinds and an Unspecified date could shift the window. I need to check how GetAudioSegments handles kinds.

The StartTime and Archived checks go away, because they describe raw rows and not the function's output. If the function has the same dependencies in its other copies, those may need a look. The test pins the selected files, their order, full paths, and the summed duration.